Several passive, trinket and skill effects in the battle sim borrow their numbers from unrelated named constants. A cover-miss rate, a cell pixel size, the tick length and a shell burn time each stand in for plain bonus values. If anyone retunes one of those constants, rage cuts, swing speeds, cheat-death values, reflect damage and a burn's length all shift silently with it. Each effect should own its value, so that changing a constant changes only what it actually describes. Today's numbers must stay the same. A few variable names also say the opposite of what the variables hold.

The rage-cut code adds `CoverMissPer1000` when the trinket is 23 and when the loadout has 637. The crit logic for passive 1202 and the swing factor for 1202 use the same constant, and so does the reflect strike for 1407. The aura 1106 crit bonus and the 1109 swing cut use `CellPx`. The 1203 cheat-death value is `TickMs * g / 1000`. The burn left by the fire-rain shell lasts `ShellBurnMs`. None of these effects has anything to do with cover misses, pixel sizes or the tick. The constants only happen to hold numbers the designers wanted. In the other files `CoverMissPer1000` gives way to 200, `CellPx` to 80, `TickMs` to 50, and one `ShellBurnMs` use to 3000, so those are probably their current values.

The danger is coupling. If someone changes the sim tick or the grid's pixel size, the cheat-death buff, a crit bonus and a swing factor move with it, and no test of those skills would say why. I want each of these to be the literal value it stands for today: 200, 80 and 50. The arithmetic should stay as it is, with the `* g / 1000` rank scaling and the `Math.Min(700, cut)` cap on the rage cut. That leaves behaviour unchanged as long as the constants still hold those values, which I still need to confirm where they are declared.

I could add a new named constant for each effect, for example one per passive. The neighbouring terms in this code already write their values inline: 250 and 150 for 611 and 622, 150 and 300 for 1104 and 1110, and the flat -250 on the ranged branch of 1205. A literal matches that style and keeps each value next to the condition it belongs to. A shared named constant would only bring back the coupling I am removing.

The burn is the one case where a named value is correct. The burn comes from the fire-rain skill, so it should last `JobSkills.FireRainMs`, not the shell's own burn time. I need to check whether `FireRainMs` equals `ShellBurnMs`. If it does not, this is a real change to the burn's length, and a test should show it. The Opening window in the damage code is a separate case. It is not a burn, so there `ShellBurnMs` becomes a plain 3000.

The other files use the same constants the same way: the pressure terms from `ExV`, the 1214 taken cut, the 1215 swing cut, and the level-scaled attack buff. `RageFloor` also shows up as a skill magnitude in 1115 and 1116. All of these should move together, or the coupling stays in place. While I am in this code I will fix names that mislead. In `NamedVelocity`, `ms` is actually an aura rank. In the damage code, `third` is really whether the policy applies. In skill 1112, `mates` holds enemies, so it should be `foes`. These renames do not change behaviour.

The tests should show that the values do not depend on the constants. With trinket 23 and passive 637, each adds 200 to the cut, and the total is still capped at 700. Passive 1202 below half HP adds 200 crit scaled by rank and cuts swing by the same share. Aura 1106 gives 80, and 1109 within distance 3 of the hero cuts swing by 80. Cheat death from 1203 stores `50 * g / 1000`. The 1407 reflect is still at least 1. The fire-rain burn duration should equal `FireRainMs`.